In the Hwp automation helpers, the text-search routines bail out with 0 when a line can't be compared (some official documents contain non-text content), but they leave the document's text scan open. Later scans on the same document then misbehave. Separately, the field-name list comes back with empty entries. Both paths should leave the document in a clean state and return only real field names.

The search loops call GetText line by line and compare the result inside a try block. When the comparison throws, which happens for documents whose content isn't plain text, the catch returns 0 immediately. The comment above that spot even says this path returns without calling ReleaseScan. So the scan begun earlier stays active. There are two such catch blocks, one around line 571 and one around line 618, and both need ReleaseScan before returning 0. I'm keeping the early return and the 0 result as they are so callers see no difference. I'm also updating the comment so it no longer says the scan is left open. A test should run a search on a document with non-text content and then check that a second scan starts normally.

For the field list, GetFieldList(1, 3) returns names joined by '\x02'. A plain Split keeps empty strings. That probably happens on a trailing separator, and an empty input gives one empty entry. Passing StringSplitOptions.RemoveEmptyEntries drops those, so an empty document now yields an empty array. Callers that index into the array may need a check.